Tour optimisation sometimes fails to find the shortest stop order. When it tries different stops for the same position, one candidate's load and driving time carry over into the next candidate. Later candidates then look longer or fuller than they are and can be pruned. This happens both with and without the time check. Every candidate should start from the state before it, so the optimiser reliably returns the truly shortest tour.

Both GetAllCombinationsRecursive overloads loop over the stops not yet placed. For each one they call CheckPartialTour and pass curLoad and curDrivingTime by ref. The time-check variant also passes startDate, curDate, drivingTimeAfterPause and tryNextDay by ref. Those variables are the loop's own state. So once the first candidate is checked, the second is checked on top of the first one's load and time, and so on. This happens even when a check fails partway through. The search compares against minDrivingTime, so the inflated values can wrongly prune the best order. I will copy the state into fresh locals for each candidate, run CheckPartialTour on the copies, and recurse with those. Saving and restoring the shared variables after each iteration would be easier to get wrong, especially on the failure path.

The test needs a case where taking the first stop in index order is not optimal. With half-hour units, L1, L2 and L3 lie 2, 1 and 3 from the depot. The order B, A, C costs 9 units, and A, B, C costs 10. Loads of 1 against capacity 8 and wide time windows keep the check about ordering alone. The test runs OptimizeTour(0) and OptimizeTourWithoutTimeCheck(0), each on a fresh assignment. It asserts that both succeed and that TotalDrivingTime equals 9 * 1800.